The logic that counts how many PDFs the CUPS-PDF printer queue writes into ~/PDF during a test is duplicated. OutsideTests has its own copy, and AldaRioTests has the same polling loop inlined in CountPagesPrintedBy. If one copy changes, for example its timing or stability rule, the other drifts. The counting should live in one place that both print tests use, and its behaviour should stay exactly as it is now.

OutsideTests keeps a static pdfFolder (HOME, or /root if unset, plus "PDF") and a private CountPdfsPrintedBy. It takes the current count of *.pdf files, runs the action, then polls every 500 ms for up to 120 iterations. It stops once the count has been unchanged and above the starting count for 6 checks in a row, and returns the difference. AldaRioTests has its own pdfFolder and inlines the same before/after loop around launching AldaRio.exe under mono. I want one public helper, and the shared static Run class is the natural home, since both test classes already use it. I'll move pdfFolder and CountPdfsPrintedBy there unchanged. The two print tests in OutsideTests will call Run.CountPdfsPrintedBy. AldaRioTests will wrap its process start, WaitForExit and exit-code asserts in a lambda passed to the helper.

One edge case: the lambda runs before polling starts, so an assert failing inside it throws out before any waiting, just as it did before. The wait itself is unchanged. If no new file ever appears, the stable counter never rises and the loop uses all 120 iterations, about a minute, before returning zero. Run may not import System.Threading, so I'll fully qualify System.Threading.Thread.Sleep there. Then I'll drop the now-unused using from AldaRioTests, though OutsideTests probably still needs its own. No new test is needed; the existing print tests, which check the counts they return, cover the move.